Some of our attribute-bound list controls are owner-drawn, and their items come up blank: no text shows in the list or the closed box. Users cannot see or pick values. Items should show their normal display text, including the selected and focused look.

This control's class fills Items and picks the entry that matches attribute.ObjectValue in showValue, but it never paints anything itself. Once DrawMode is set to an owner-drawn mode, WinForms leaves the painting to OnDrawItem. The base version only raises the DrawItem event and draws nothing, so items render empty unless some outside handler paints them. The simplest fix is to override OnDrawItem in the control so that every owner-drawn use gets default painting. Adding a DrawItem handler on each screen would be the other option, but the same fix would then have to be repeated wherever the control is used.

The override draws the background, then the text from GetItemText so DisplayMember and formatting still apply, using TextRenderer with left and vertical-centre alignment, and then the focus rectangle. It calls base last so existing DrawItem subscribers still run. An Index of -1 can happen, for example when the box has no selection, so in that case I paint only the background and focus. A test should check that drawing with index -1 does not throw, and ideally that an owner-drawn instance still shows the item text.